The text coordinator that swaps scene captions for translations misbehaves in three ways. On a machine whose culture writes a decimal comma, a scale like "Hi|Hola|1.5" is not read as 1.5, so the caption's size comes out wrong. A caption with Windows line endings keeps a stray newline after flattening, so it no longer matches single-line heads. With the default empty linebreak setting, translations can be mangled. Captions should scale, flatten and translate the same on every machine and with every setting.

Today the scale suffix after the last split character is parsed with plain float.TryParse, which follows the current culture. Under de-DE, "1.5" either fails or reads as something else, and a failure falls back to 1. A translation file is written once and shared across machines, so the dot has to mean a decimal point everywhere. I'll parse with NumberStyles.Float and CultureInfo.InvariantCulture. The existing fallbacks stay: an unparsable value or a zero still becomes 1.

Flattening first checks for '\r' and replaces only that character. For "A\r\nB" the result is "A \nB", which still holds a newline and can't match a single-line head. I'll replace "\r\n" first so the pair becomes one space, then any lone '\r' or '\n'. The else branch for text with only '\n' can stay as it is.

For the linebreak token, str_trns[cur].Contains(linebreak) is true for an empty string, and string.Replace with an empty old value is probably invalid and throws, or otherwise does nothing useful. The default is empty, so I'll guard with linebreak != "" and leave translations untouched in that case.

A test should load "Two Lines|Uno Dos|1.5" with an empty linebreak, switch CurrentCulture to de-DE around TurnOn, and restore it in a finally. It should assert the text becomes "Uno Dos" and characterSize is 0.15 when the base size is 0.1. A "\r\n" flattening case is worth pinning down too.